The start and end offset locals in this Grasshopper component are named Dss and Dse, and the interval is built as 0 - Dss, both of which are hard to read. They should get descriptive names and the interval should be written plainly, so the code is easy to follow. The component's behaviour must stay exactly the same.

Right now SolveInstance reads inputs 6 and 7 into Dss and Dse. It then builds the X interval from 0 - Dss to L.Length + Dse. The comment explains that the start offset extends the beam backwards and the end offset extends it forwards. It gives the example that with length 5, S = 1 and E = 2 the interval is [-1, 7], a length of 8. The names Dss and Dse don't say which end each value belongs to. I'll rename them offsetStart and offsetEnd and write the lower bound as -offsetStart. That is numerically the same as 0 - Dss, so behaviour is unchanged. This is in line with the align-vector rename happening in the sibling component.

These are only locals, so the input parameter indices, names and nicknames stay as they are. Saved definitions are not affected. I should check that nothing else in the method still refers to Dss or Dse. The interval with offsets is probably used further down the method. A test should pin down the commented example: length 5 with offsets 1 and 2 gives [-1, 7]. With both offsets at zero, the interval should be [0, length].